FuelService is split across several partial files that disagree with each other. Each part refers to its injected dependencies (facilities options, save-database factory, world-database factory, logger, clock, crowd/surcharge lookup) by a different name, and the public fuel methods do not match the IFuelService members callers rely on. The service should build as one coherent class that fully implements the interface, so quoting, placing orders and buying fuel at engine start work again.

Each partial of FuelService names the same injected dependencies differently. The ramp-fee part reads `facilities`, the quote part reads `office`, and the order part reads `database` and `log`. Other parts use `dbFactory`, `_factory`, `_db`, `_worldDb`, `fuelSurcharge`, `clock`, `_clock` and `_log`. These are parts of one class, so they share one set of fields, and most of these names can't resolve. The public methods `FuelAsync`, `ForAsync` and `FuelForFlightAsync` also probably don't line up with the IFuelService signatures. I'll settle on one set of fields: `_facilities`, `_saveFactory`, `_worldFactory`, `_logger`, `_time` and `_crowds`. The surcharge lookup goes under `_crowds` because its result carries the crowd event's rules. I'll rename every reference in every part instead of adding aliases, which would leave two names for the same thing.

The methods take the interface's shapes. The order method becomes `SetOrderAsync` with a nullable `fboId`, the quote becomes `QuoteAsync`, and the start purchase becomes `CommitStartAsync` returning `FuelPurchase?`, which fits its existing `bought` local that can stay null. All of them default `ct`. A nullable `fboId` means I still need to check how the order body treats null. The gallons check near the top still runs right after the game lock is entered and still rejects NaN, infinities and anything under one gallon.

Other code has to move too. The constructor or primary-constructor parameters need to match these field names, and every caller of the old method names has to be updated. A test should build the service through its interface. It should check that a quote still applies a fuel surcharge from the crowd lookup and contract pricing when the facilities options enable them, and that an order is saved and logged while the game lock is held.